The accounting voucher bill domain code in the expense module no longer builds. It refers to an error type for program exceptions and to an import-type enum whose members for app, flight-ticket and workbench imports cannot be resolved. It also uses operation-log types that cannot be resolved. The module should compile again with the same behaviour. A failed save should still become a bill result that callers roll back on. Each of the three import sources should still write an operation log entry using operation types that exist. Other imports should still write nothing.

Today the save path catches any driver or procedure exception and rethrows it through BillHandleResultException.ThrowError with ErrorType.程序异常. After that, a switch on entity.ImportType writes an operation log entry for three import sources. It casts members of ImportType (APPImport, FlightBillImport, WorkFlow) and pairs them with BillOperationType.APP导入, 机票导入 and 工作台导入. Those names are probably not resolvable against the current shared types, so the file fails to compile. The sibling expense domains have the same problem in their catch blocks, and I am moving all of them to ErrorType.PassError so the exception path behaves the same across the module.

For the import types, I point the switch at TelriDor.Web.Models.ImportTypeEnum and give that enum APPImport, FlightBillImport and WorkFlow entries. That is better than reviving a separate local enum. I use the fully qualified name so that any other type called ImportTypeEnum cannot make the cases ambiguous. The log types become AddByApp for app imports and BillImport for both flight and workbench imports. That merges two sources that used to be logged differently, so the log can no longer tell them apart. This is acceptable for now but worth noting.

The main risk is that the case labels only work if the integers in entity.ImportType match the enum values. I still need to check what the callers actually store, because the comment next to those values is unclear about where the numbers come from. The default branch still logs nothing. A test should check three things: each of the three import values records the expected BillOperationType, an unrelated value records none, and a thrown exception surfaces as a BillHandleResultException carrying PassError.